The flash library's trace calls all pass the category text "FLASHLIB-COMMAND" as a string literal typed out at every call site. This happens in the write paths for web data, firmware images, configuration and system config, and in the firmware service and read helpers. A typo in any copy would quietly route messages to a different category, and renaming the category means hunting down every occurrence. The category should be defined once and shared, so every trace message lands under the same name. The category that listeners already filter on should stay the same.

Right now each `Trace.WriteLineIf` call in this file passes three things. The first is a level check against `FlashLibDefs.flashLibSwitch`: `TraceInfo` for the data-size and firmware-size messages and for "Writing successful.", and `TraceWarning` for the notice about extra data past 0x2000 bytes. The second is the message. The third is the literal "FLASHLIB-COMMAND" as the category. The same literal shows up in the firmware service's echo check, for both the verified and the assumed-old-factory-image branches. It also appears in the read helper's failure trace. Nothing ties these copies together, so they line up only because people were careful.

The problem is duplication, not behaviour. The category is a piece of shared configuration that has been copied into each caller. I want one definition next to the trace switch, so I plan to add a `flashLibTraceCategory` member on `FlashLibDefs`. `flashLibSwitch` already lives there and every call already reaches into that class. Putting the category beside the switch keeps both halves of the trace setup in one place. A private constant per file would only cut the duplication down to one copy per file. A helper that wraps `Trace.WriteLineIf` is another option, but it would reshape every call for little gain. Swapping the third argument keeps each call recognisable and the edit mechanical.

The key condition is that the shared value holds exactly the text "FLASHLIB-COMMAND". Any listener or log filter that matches on that string has to keep working. I should check case and spelling against the literal and not retype it from memory. It should probably be a `const string` so it can't be changed at runtime. Every call site has to move over together. If I miss one, that message drifts away from the rest as soon as someone edits the shared value. In this file that means the web-data write, the chunked write, the firmware write, the configuration create warning and both system-config traces. In the other files it means the echo traces and the read-failure trace. A project-wide search for the literal afterwards should find only the definition.

While I'm in the neighbouring files I'm also doing some small tidying. The erase check should compare against `FlashLibResult.Message.Success` and not the bare 1. The area write should compare against `NativeConstants.ERR_NONE` and not 0. I'll drop the redundant casts and give clearer names to `flag`, `tmpaddr` and `tmpNaddr`. I'll also return `GetFlashInfo()` directly and use `System.Enum` without the `global::` prefix. I need to confirm that `Success` is 1 and `ERR_NONE` is 0, so those comparisons keep their meaning. For the progress value, dropping the `(int)` cast changes nothing, because the cast only applied to the literal 100.

For testing, the useful check attaches a trace listener, turns on the switch at info level, and runs one of the writes against a stubbed client. It then confirms the size message arrives under the "FLASHLIB-COMMAND" category. The test should also pin the shared value to that exact string, so a later edit that changes it fails loudly and does not silently break log filters.